On the client contract form, the start and end dates entered on a location contract line are compared as text, not as dates. A line running from 15/09/2026 to 01/11/2026 is rejected with "La date début est supérieur à la date de fin". The contract's own du/au period also fails to widen to cover the line. Dates need to be compared chronologically so valid lines are accepted and the contract period extends to include them.

In the line-date check, the end and start cells hold "dd/MM/yyyy" strings and are compared with string CompareTo. Day-first text does not sort chronologically. "01/11/2026" sorts before "15/09/2026", so a valid line triggers the Client_Exception about the start date being after the end date. The same thing happens further down. auf and dud are compared to the line's dates as strings to decide whether to move au_v out to the line end or du_v back to the line start. So the contract period can stay put when it should widen, or shrink when it should not.

I'll parse the cells with DateTime.ParseExact using "dd/MM/yyyy" and the invariant culture for the end-before-start test. For the widening tests, I'll compare au_v.Value.Date and du_v.Value.Date with a DateTime built from the day/month/year parts the code already splits out. Reformatting the strings to a sortable form would also work, but real DateTime comparison is clearer and matches how the assignment already builds the value. Using .Date removes any time-of-day part from the pickers. A malformed cell would now throw in ParseExact, but the int.Parse path used for assignment already assumes this format.

The test opens Contrat_Client and picks the LOCATION order type. It sets du_v to 1 Oct and au_v to 30 Oct 2026, and fills a line from 15/09/2026 to 01/11/2026. It calls Control_Line_Dates with each date column current. The test checks that the first call raises no message, that the cell text is unchanged, and that au_v becomes 1 Nov and du_v becomes 15 Sep.